When a message is locked in BMESSAGEQUEUE, the lock timestamp is written as invariant-culture text inside the SQL string. Depending on how the database interprets that text, MsgLockDateTime can be stored wrongly or the update can fail. The lock time should be stored reliably as a real date/time value.

Right now the lock routine formats System.DateTime.Now with CultureInfo.InvariantCulture, which gives a month/day/year form, and pastes it between quotes into the UPDATE statement. The database then has to parse that literal on its own terms. Whether the result is right probably depends on the provider and server settings, which is fragile. It also mixes a literal with the positional parameter already used for MsgNumber.

I'll keep DateTimeNow as a DateTime and put a second "?" placeholder in place of the literal. Because OleDb parameters are positional, the date parameter has to be added before the MsgNumber one, matching the order in the SQL. I'll type it explicitly as OleDbType.Date rather than relying on AddWithValue's inference, so the provider gets a proper date. A test should check that MsgLockDateTime reads back as the same date and time, including days above 12 where day and month could be swapped.